The device list setup in the wizard's main form no longer builds, or no longer sorts as intended. Its default column definitions for GroupName, RegisterName, TypeOfNetwork, SysName, HostAddress and ModelName still name a comparer mode that the list view control's comparer enumeration apparently no longer provides under that name. These columns should keep sorting as plain text using the mode the control now offers for string comparison, so the wizard compiles and the device list sorts as before.

When the device list setting has no saved column layout, FWizardMain adds six CListViewColumnDefine entries to _CSetting.DeviceListListSetting.ListViewColumnDefineCollection. Each is 100 wide, left-aligned, and passes CListViewControl.EComparerMode.Text as its comparer mode. I believe the enumeration in CListViewControl now uses String for text comparison, probably renamed alongside other comparer changes, so Text no longer resolves. The fix is to switch all six columns to EComparerMode.String. I am not adding a local alias or bringing Text back in the enum, because that would keep two names for one meaning and spread the mismatch to other callers.

Other places in the project that still use EComparerMode.Text also need a search and the same update. I should also check how saved settings store the comparer mode. If they keep the enum name, a stored "Text" might fail to load back. That is a separate concern to confirm, not something to assume. HostAddress is also sorted as a string, which stays the same as before, even though a numeric or IP-aware sort could look more natural; I am not changing that here. A test should build the default column collection and confirm that all six columns use the String comparer, and that sorting the device list by one of them orders rows alphabetically.